Loading the space puzzle a second time fails. Its word maps are static, so the second load tries to insert keys that are already there, and the loader throws. Repeat loads should succeed and leave the maps holding the same entries as after the first load.

Today the loader reads one resource and then the "Special words" resource. It splits each into non-empty lines, splits every line on '-', and calls Add on Dic and sDic. The task says these maps are static, so they outlive the component. When the component runs its load again, Add hits a key that is already stored and throws. Clearing the maps before loading would also work, but writing through the indexer is simpler. It is idempotent, and it leaves nothing empty in the middle of a load. The downside is that a duplicate key inside one file now quietly keeps the last value instead of failing.

A line with no '-' still throws on dic[1]. I keep that behavior and reword the comment to match. The other ReadPuzzle loader has the same pattern with choudic, so I change it the same way. A test should run the load twice and check that it does not throw and that the map contents are unchanged after the second run.